In the observation create wizard's message-observation page, the code that records the GUI-versus-expert choice in the session wraps an already-boolean value in a redundant ternary. This is a readability cleanup. The stored value and the navigation behaviour must stay exactly the same.

In both BackButtonClicked and the expert branch of the next-step handler, the page writes Session["CreateWizard_MsgObsGuiCreateMode"] from MsgGuiDrivenChoosenRadioButton.Checked?true:false. Checked is already a bool, so the conditional maps true to true and false to false. It adds nothing and makes a reader wonder whether some conversion is meant. I will assign Checked directly in both places. The session then still holds a boxed bool with the same value, so whatever reads the key later is unaffected. The redirects to ObservationCreateWizard_General.aspx and ObservationCreateWizard_MsgObsExpert.aspx stay as they are.

There are no edge cases, because Checked cannot be null. This fits alongside the clarity renames in neighbouring pages, such as ures becoming updateResult and changeStateSwitch becoming documentId. No tests are needed beyond checking that Back and the expert path still restore the chosen radio button.